The storage adapter only works with SQL Server. When it runs on MariaDB, three things go wrong. Creating the database still records the store as "SQL2008". MariaDB errors are not turned into the framework's exceptions, so a foreign key failure, a table that already exists or a missing table reaches callers as a bare ADO failure. Constraint violations raised when a session is flushed also escape as raw ADO exceptions. The adapter should record the right database kind and report MariaDB failures exactly as it reports SQL Server failures, so callers behave the same on either backend.

Today the method that creates the store builds its NHibernate configuration inline from the passed connection string, hands it to `CreateDatabase`, and then writes `storageConfig.Database = "SQL2008"` no matter what the connection points at. `GetFoundationDBException` only looks for an inner `SqlException` and switches on its `Number` cast to `SqlExceptionTypes`. Any other inner exception takes the fallback path. `Flush` calls `session.Flush()` with no handling, so any ADO failure passes straight through to the caller.

The root cause is that the adapter assumes SQL Server in several places. MariaDB reports its failures through `MySqlException` and uses different numbers. A foreign key failure is 1451 for a parent row and 1452 for a child row, "already exists" is 1050, and a missing table is 1146. None of these match the SQL Server cases. I will add these values to `SqlExceptionTypes` so the switch can handle both families together. The two MariaDB foreign key numbers both map to `ForeignKeyContraintException`. The object-creation and table-not-found cases still build `DataStoreOutdatedException` with the SQL Server enum values `ObjectCreationViolation` and `TableNotFoundViolation`, so code that inspects that exception sees the same kind on either backend. The number comes from whichever of the two exception types is present. Both are plain integers, so casting to the enum works as before. I also need to add `using MySqlConnector`. The `NHibernateSetForNet4` import is probably unused here and can go.

To record the database kind, I could parse the connection string. It is more reliable to ask the configuration itself with `Dialect.GetDialect(cfg.Properties) is MySQLDialect`, the same test the class writer uses to decide on MariaDB constraint names. That means building the configuration once into a local, passing it to `CreateDatabase`, and reusing it to choose "MariaDB" or "SQL2008". Anything that reads the stored `Database` value back needs a look, to be sure it accepts "MariaDB".

For `Flush`, the session never flushes on its own, so constraint violations first appear at this call. I will wrap `session.Flush()` and rethrow any `ADOException` through `GetFoundationDBException`. Callers then get `ForeignKeyContraintException` from a flush instead of an NHibernate type. Only `ADOException` is caught, and other failures still propagate unchanged. Other parts of the work sit elsewhere: the enum additions, the MySqlConnector package reference, MariaDB-safe constraint names in the class writer, and a helper to drop, create and probe the MariaDB database.

Tests should run against a real MariaDB instance. Inserting a child whose parent is missing, and deleting a parent that still has children, should each surface as `ForeignKeyContraintException` when the session is flushed. Creating a table that already exists, and querying a missing one, should each give `DataStoreOutdatedException` carrying the SQL Server type value. After the store is created on MariaDB, the stored `Database` should read "MariaDB". The SQL Server path should still store "SQL2008" and map its own error numbers as before.